The all-mixer view test that checks a routing toggle and a gain of -600 survive a login and are then cleared by reset still uses output 1, input 2. Mixer behaviour elsewhere is changing, and output 1 probably stops being a plain, freely routable output. The test should check the same round trip on a cell that is unconstrained, so it keeps testing persistence and reset rather than routing rules.

Today the test clicks `_checkedButton[1, 2]` and sets `_levelTrackBars[1, 2]` to -600. It then checks `MixerStore.Mixer.Gain[1][2]` inside the UI block and again after `_s.Login()`, along with `MixerValues[1][2]` being true. It invokes `lbl_reset` and expects `MixerValues[1][2]` to be false. The existing AEC comment, paired with `_checkedButton[0, 3]`, shows that the first index is the output and the second is the input. So this cell is output 1, input 2. With the mixer changes in other files, I expect output 1 to take on special handling. That would make the click or the gain on that cell behave differently, and the test would fail for reasons unrelated to what it is meant to cover.

I'll move every reference in this block to output 0, input 2: the click, the trackbar, both gain assertions, and the before- and after-reset `MixerValues` checks. I prefer this to adding expectations about output 1, because this block is about persistence and reset. Routing restrictions belong with the AEC checks that follow. Input 2 on output 0 should stay unconstrained, since only input 3 is barred from output 0 while the AEC is there. I still need to confirm that assumption against the new rules. I also need to confirm that the reset clears output 0 the same way it cleared output 1.